When an image control's Load is called again before an earlier load finishes, the earlier load can complete last and overwrite the newer picture. It also reports its outcome as if it were current. Only the most recent requested image should end up displayed, and superseded loads should stay quiet.

Load stores imgPath in _imagePath, then awaits BitmapData.FromFileAsync on BasePath + PrefixPath + imgPath. After the await it applies the outcome unconditionally: on null it records failure and leaves the previous bitmap and loading icon, and otherwise it probably swaps the bitmap in, then raises DoneLoading. Two overlapping calls can finish out of order, so a slow first load can replace the result of a faster second one. The fix is to compare _imagePath with the local imgPath right after the await. If they differ, a newer load owns the control, so I return the unsuccessful result immediately. That skips both the bitmap update and DoneLoading.

A cancellation token would also stop the stale read, but it would change the signature and need plumbing through FromFileAsync. The path check is local and cheap. One edge case: reloading the same path twice makes the strings equal, so both completions apply. That is harmless because they carry the same image. The doc comment needs to say DoneLoading no longer fires for a superseded load. A test should start load A with a delayed read, then load B, let A finish last, and assert that B's bitmap remains, that A's returned result has Success false, and that DoneLoading fires only for B.